The defense facility's level screen reads the wall durability bonus through alias properties, curDeltaDurability and nextDeltaDurability. These only repeat values DefenseData already exposes. The aliases are being dropped, so the screen should read the real fields directly and keep showing the same bonus text.

Right now this screen builds "城壁の耐久力+{0}" and the "+{0}→{1}" upgrade preview from BarrierLevelInfo.curDeltaDurability and nextDeltaDurability. In the partial DefenseData these are plain getters that return DefenseGrade and NextDefenseGrade. The shared partial file carries a pile of these duplicate names (curRecipeRank, grade, holdingMax, StaticWall and more), and I'm removing the whole set. Every caller has to move to the underlying member, and this screen is one of them. The plant screen, the party cost label and the factory gold check get the same treatment.

I'll reference DefenseGrade and NextDefenseGrade directly. I won't keep a thin wrapper, because that is just the indirection being removed. The values are identical, so the text should not change. What's left to do is to grep the rest of the project for any remaining use of the removed aliases so it still compiles. A test could check that the label text for a given DefenseData level is the same before and after.